Dragging the blueprint in the blueprint puzzle moves it the wrong way whenever the grab offset on the x axis has one sign: the view jumps instead of following the pointer. Dragging should keep the blueprint under the cursor at the offset where it was grabbed, on both axes, in either direction.

In the drag update, BluePrintNavigation lerps the RectTransform position toward a target built from the mouse position and a stored `distance`. The y component uses `mousePos.y + distance.y`, but x uses `mousePos.x - Mathf.Abs(distance.x)`. Taking the absolute value throws away the sign of the horizontal offset. That is harmless when the offset is already positive, but when it is negative the target is off by twice the offset. So grabbing on one side snaps the blueprint sideways rather than holding it still under the pointer.

The fix is to subtract `distance.x` with its sign kept. I leave y alone, and probably need to check how `distance` is computed in TapAndDrag so the signs match. A test should place the container well inside the screen and press and move the pointer. It should then assert the exact resulting position rather than just "moved right", so that a sign error on either side of the grab point fails the test.